The handler that adds or removes a supplement from a protocol is harder to read than it should be. The request object is named as if it were only for removals, even though it is also sent when adding. The customer id local uses an awkward underscore-style name, and the response is declared and then assigned separately for no reason. I want it tidied without any change in behaviour.

Right now the handler reads "CustomerID" from ISettingsService, defaulting to an empty string, and builds an AddRemoveProtocolSuppRequest. Its Cid is that value, NdcCode is the pill's UniqueId and ProtocolId comes from currentItem. It then calls AddSupplement or RemoveSupplement depending on ShowAddBtn. The problem is only in the names and declarations. The variable is called removeRequest, but it goes to both calls, so a reader could think the add path sends the wrong thing. The customer id is named custId_str, which doesn't match C# local naming. The response is set to null and then overwritten on the very next line.

I'll rename these to request and customerId and declare the response straight from the ternary. I'm keeping the ternary rather than splitting it into if/else, because it is short and clear. Nothing should change at runtime. The empty-string fallback still goes out, and the status and message handling after the call is untouched. Both locals are probably used only inside this block, but I'll check for other references before renaming. If there are tests, they should confirm that add and remove each still get a request with the same Cid, NdcCode and ProtocolId.